The period-type values are referred to under different names in different parts of the attendance shift code. This screen uses REST, OUT, SHIFT, REST_STARTY and OVERTIME. Elsewhere the names include VACATION, OUTWORK, ADD, RESTING, EXTENSION, OverTime, Rest and APPEND. This makes it hard to tell which kind of period a check means.

The wanted outcome is one consistent set of period-type names, used everywhere: leave, outing, casual additional shift, break and overtime. This screen's adjustment list and its delete handling should keep the same behaviour under the new names.

In this screen, each period in the adjustment list gets a type label. A REST period is treated as leave: it looks up listVacationShiftRatio for a matching name and otherwise falls back to Att_Adjust_Vacation. OUT is looked up in listOutShiftRatio. SHIFT shows Att_Adjust_AddShift, REST_STARTY shows Att_Adjust_Break, and OVERTIME shows Att_Adjust_OverTime. On delete, SHIFT and OVERTIME periods are cast to PeriodWork to read EmployeeID. Every other type goes through PeriodRest.

The problem is naming, not logic. The same concepts appear under different member names across files, so the PRD_TYPE members are being unified under a PT_ prefix. The part I have to get right is the mapping, because the old names mislead. REST here means leave, not a break, since that branch reads the vacation ratios. So it becomes PT_VACATION, not PT_BREAK. REST_STARTY is the break and becomes PT_BREAK. SHIFT is the casual extra shift and becomes PT_CASUALADDITIONAL. OUT becomes PT_OUT and OVERTIME becomes PT_OVERTIME. The other files follow the same mapping, for example "Rest" in the report code also becomes PT_VACATION. That suggests I should rename members instead of adding aliases. Aliases would keep the mixed vocabulary alive.

The delete branch needs the same care. If SHIFT were mapped to the wrong member, the cast to PeriodWork would be applied to a rest-type period, or the reverse, and would fail at runtime. The check must therefore use PT_CASUALADDITIONAL and PT_OVERTIME. Every other reference to PRD_TYPE in the project probably needs the same update. I still need to check those references and the enum definition itself, so that the numeric values stay put and stored data keeps its meaning.

A test should check that each period type still gets the same label in the list, including the ratio-name lookup for leave and outing. It should also check that deleting an additional-shift or overtime period reads the employee ID from PeriodWork, while leave, outing and break periods read it from PeriodRest.